A document's field values cannot be saved and reloaded. When a saved set is reopened, its forms come back empty, because the document never writes or reads its data. Several other faults get in the way too. The program folder comes from the WinForms startup path. PDF paths are built with a hard-coded "//" and backslashes, which breaks outside Windows. Asking for a PESEL identifier never returns the PESEL field. Creating a main PIT form by type alone gives null. Setting the OPP (1.5%) data fails. All of these should work, so that sets round-trip correctly.

Right now `WriteDataset` and `ReadDataset` in the base `Document` are empty virtual methods. So whatever stores a document's data in the database (`Pit.Dane`) gets nothing, and a reopened set shows blank forms. The new helpers that rebuild a saved set from its `Pit` rows need a way to hand the document an `XmlWriter` or `XmlReader` and have it serialise itself. I plan to route this through `m_documents.DocWriter` and `DocReader`, which overrides already expect. I'll add two thin public entry points that set the writer or reader and call the virtual methods. Overrides can then write their calculator block before calling the base.

For the format I want something simple and self-describing. The base writes a "Pola" element with one "Pole" per field, carrying its name, the value's type full name, and the value converted with the invariant culture. The invariant culture matters because decimals would otherwise be written with a Polish comma and fail to parse elsewhere. Fields with no name or a null value are skipped. Calculation fields need care. Their value is a sum over `Elements`, and attachments add their own `CalcClass` entries when the set is recalculated. Writing the total would count those twice on reload. So I write only the sum of the entries marked `Main`, and on read I restore it with `SetCalcValue` under this document's GUID. Reading uses `ReadToFollowing("Pola")` and a subtree reader. It returns early on a missing or empty element, and it silently skips rows whose field no longer exists or whose type cannot be resolved. Probably only framework types like decimal, bool and string ever appear, so `Type.GetType` on the full name is enough.

The path handling is tied to WinForms. `Application.StartupPath` in both constructors drags in that dependency. `GetSrcPdfPath` also glues the folder and `m_pdfName` with a literal "//", and the PDF names contain backslashes. I'll take the folder from a shared `DocFunction` helper that uses the app domain base directory and guarantees a trailing separator. `PdfName` will swap backslashes for the platform separator, and `GetSrcPdfPath` will use `Path.Combine`, which copes with the trailing separator.

The identifier lookup has a plain bug. The branch for `PagePeselField` checks `type == IdentyfikatorType.Nip`, so a PESEL request never matches it. It should check `Pesel`. `SetOppDane` looks up "opp.krs" and the other OPP fields with `GetField`. Those strings look like tags rather than field names, so it probably has to use `GetTagField`. The name-only `DocumentNew` overload handles attachments but returns null for main forms. Callers creating PIT-11, 28, 36, 36L, 37, 38, 39, 40 or ZAP-3 by type need a form. I'll delegate those cases to the parameter overload with individual settlement, `OpcjaRozliczenia.Null` and no correction, rather than duplicate the constructor logic.

The remaining changes make the API easier to use from the new callers. `CheckBoxesOnlyOne`, `CheckBoxesOneOrNothing`, `IsAllEmpty` and `IsAllEntered` take `params`. `UpdateErrorMessage` gets an empty default message, useful for clearing with `WarningType.Null`. A parameterless `Validate()` forwards null. None of these change behaviour for existing callers.

Tests should cover several cases:
- Round-trip a document through the new write and read methods under a Polish current culture, and check decimals, booleans and strings come back equal.
- Check that a calculation field restores only its own main contribution.
- Check that an unknown field name in the XML is ignored.
- Check that a PESEL lookup returns the PESEL value.
- Check that `GetSrcPdfPath` contains no doubled or foreign separators.
- Check that creating PIT_37 by type alone gives a non-null document.